The mobile DeepLinking controller is out of step with the rest of the API. It only accepts a full session token. Its getUrl endpoint also documents a sales-app promissory-note response instead of a deep link. Mobile clients holding other token kinds should be able to use it, and the generated API docs should describe what getUrl actually returns.

Right now DeepLinkingController carries SessionTokenAuthorize(SessionTokenType.Session) at class level. The getUrl action is already marked AllowAnonymous and AllowReadOnly. Its SwaggerResponse for 200 points at PromissoryNoteResponse, which it only gets through the SalesAppModels import. That type looks like a copy-paste leftover and has nothing to do with deep links, so NSwag-generated clients get the wrong shape. I'm switching the 200 response to DeepLinkDTO from the DeepLinking models namespace and swapping the using accordingly. I still need to check that the service really returns something matching DeepLinkDTO.

On authorization, I'm widening the class attribute to SessionTokenType.All rather than listing individual types, because the controller is meant for any mobile caller. Other controllers are moving from AdminSite to Admin in the same effort, so I should confirm the enum values line up. A test should pin down that getUrl still responds without a token, that other token kinds are accepted, and that the Swagger spec shows DeepLinkDTO.